In InductionArea, SetSize uses single-letter names (s, a, b) for the size parameter and the two colliders, which makes it hard to read. I want descriptive names, including in the doc comment, while the method keeps behaving exactly as it does now.

SetSize takes one float and applies it to whichever colliders the object has. If there is a CircleCollider2D it sets the radius to the value. If there is a BoxCollider2D it sets the size to a square with that value as its side. The doc comment points out the quirk: the value is a radius for the circle but a full side for the box, so the box ends up half as wide as the circle. With the names s, a and b, a reader has to trace each one back to its type, and that makes the quirk harder to follow.

I am renaming the parameter to size and the locals to circle and box, and updating the comment to refer to size. I am deliberately not fixing the radius-versus-side mismatch. That would change collider sizes in scenes, and it needs its own decision. The parameter name is part of the public signature, so any caller that passes s by name would break. I'll search for named-argument uses before changing it. There is no behavior change to test. The build compiling and existing collider sizes staying the same is enough.